The state-option loader class is named `LoadsStateOptionData`, unlike its siblings (`LoadStateCountyData`, `LoadAuthorityCategoryData`, `LoadStateNormalizeData`). The stray "s" makes it awkward to find and use. Please rename it to match the `Load...Data` convention, keeping its behaviour unchanged.

The loader for per-state citation and processing options wraps a `LoadStateOptionCSV` and exposes `LoadFile()` and a `StateOptionData` collection. Its class name is `LoadsStateOptionData`, while every other loader follows `Load<Thing>Data`. The odd "s" is only a naming inconsistency. Nothing about parsing or status codes is wrong, so I'll rename the class and its constructor to `LoadStateOptionData` and leave the body alone. I won't keep an alias or a subclass under the old name, because it would just preserve the inconsistency.

Every reference has to follow. The table-loading code builds one from `StateOptionData.csv`, and I'll rename its local variable from `loadsStateOptionData` to `loadStateOptionData` too. The test that feeds a malformed temp file and expects `StatusCode.SQLError` needs only the new type name, and its expectation stays the same. I should probably search the rest of the project for remaining uses of the old name.